The UHS rating factory in this area is hard to read and maintain. Its two factory overrides, and the rate classes they construct, have short names that say nothing about what they do, so anyone tracing how a package or special-service rate is built for UHS has to open each type to find out. I want these members and types to have descriptive names that match their roles, in line with the naming cleanup already under way in the neighbouring UHS shipping and voiding code. Rating behaviour must not change.

Today the factory has two overrides with unclear names, Hl and Hn. Hl takes the site, carrier abbreviation, service code, account number and several freight inputs. It builds an LN.WeightCalculator from site, service code and account number, then returns an aHa constructed with named arguments. Freight class, company, discount and total weight are accepted but not passed on. Hn hands the service info, the special service info, the rate and the special service list straight to an aKH. Nothing is wrong in what they compute. The problem is that neither the method names nor the type names show that one creates a freight package rate calculator and the other creates a special-service rate calculator.

I'm renaming Hl to CreateFreightPackageRateCalculator and Hn to CreateSpecialServiceRateCalculator. The constructed types become UhsPackageRateInformation and UhsTransitRatedPackage, and the summary comment changes to match. These are overrides, so the abstract base declarations have to be renamed at the same time, or the build fails.

I considered keeping the old names as thin forwarders, but that would leave both the cryptic and the clear names in use. Any other subclasses and call sites of the base members probably need updating too, and I'll check them. The transit-rated package class is being cleaned up as well: its rate method becomes GetRate, which still returns a charge with public and negotiated amounts of zero. Because aHa is built with named arguments, the renamed class's constructor parameter names must still match siteName, siteServiceCode, carrierAbbreviation and the rest.

Behaviour stays the same, so tests should pin down two things. The freight factory method returns a UhsPackageRateInformation built from the given site, service and account. The special-service method returns a UhsTransitRatedPackage that passes its inputs through and rates at zero for both amounts.